The title-screen test accepts crash reporting being set up either zero or one time on start. That is too weak: the setup is guarded by a process-wide flag, so inside the shared test process an earlier test may already have used it up. The test should prove that crash reporting is set up exactly once when the game starts fresh.

Right now the title test checks that "Crash reporting set up" is logged at most once on first load. After Restart it checks that it is logged zero times. The "at most once" bound exists because the flag guarding setup lives for the whole process. Whichever test builds the scene first triggers it, so this test cannot require exactly one in-process. Resetting that static between tests would weaken what the check proves, because the real guarantee is per process. So I will drop the loose bound and keep the zero-after-Restart check.

For the fresh-start case I will launch the console host as a separate dotnet process on the scene's assembly. Its Main builds the scene and reads commands, so I send it "quit" through redirected stdin and read stdout to the end before waiting for exit. I also point XDG_DATA_HOME at SaveDir so it does not touch real save data. Then I assert that exactly one "Crash reporting set up" match appears in the output. I probably need to confirm that this log line is echoed to stdout in the host.